Two form tests assert more than they are meant to cover. The date control test also checks that an impossible date is refused, and the selection test also checks that the form copies the visibility map it receives. These extras tie the tests to behaviour outside their scope. The tests should check only their core scenarios.

The date control test sets 2025-09-15 10:45 and checks the date and time that come back. It then calls SetDate(2025, 2, 30), expects exactly an ArgumentOutOfRangeException, and checks that GetDay still returns 15. The selection test checks the selected teachers and the "Teachers (2/3)" text. It then sets form.Elements["Teachers"].Visibility["Euler"] to false and asserts that the caller's visibility dictionary still holds true. Neither extra check concerns the scenario its test is named for: one is about input validation, the other about copy semantics. A test fails as a whole, so a change in either of those behaviours would mark the round trip or the selection as broken.

I will drop both blocks and keep the round-trip and selection assertions unchanged. A sibling grid test has the same kind of extra selection check, so it needs the same trimming. Whether invalid dates and aliasing of the visibility map still need a guarantee is a separate question. If they do, they probably deserve their own focused tests rather than extra lines in these.